The online manager's status values are named inconsistently. This download-progress form checks None, Canceling and Complete, while other forms use Ready, Success, Cancelling, Finished, Cancelled, Terminated, InProgress or Running for what appear to be the same states. That makes the forms hard to read side by side and easy to get wrong when adding a case. All forms should use one shared set of names for idle, working, cancel-pending, canceled and completed. The form's behaviour must not change.

This form switches on onlineManager.Status in two handlers. In the first, None does nothing. Canceling disables the cancel button and the form and lets the label fall back to the cancelling text. Complete closes the dialog with a success message when TaskResult has no error messages, and otherwise closes through CloseForm, which uses the HasHandledError guard. In the second handler, Canceling is grouped with HasWarning, Authorizing and Canceled to disable the cancel button. The empty-message fallback also compares the status with Canceling to choose SR.Download_IsCanceling.

The status vocabulary is being unified across the project, so I am moving this form to Idle, CancelPending and WorkCompleted to match. I am renaming rather than adding aliases or mapping one name to another. Keeping both spellings would preserve the confusion this is meant to remove, and a straight rename lets the compiler flag every place I miss. The rest of the switch arms keep their names here: Canceled, HasWarning and Authorizing. Each renamed arm must keep exactly its current body: the success/failure split on ErrorMessages.Count(), the isClosed check, and the disabled-form behaviour while cancelling. The label fallback has to use the new cancel-pending name, or the cancelling text would stop appearing.

The same rename has to reach the other download and upload forms, the Beidou control, and the manager that sets DownloadType. That manager's download-type names are being tidied at the same time. Anything else still using the old names needs a look. A test should drive each status through both handlers and confirm the same effects as before: the cancel button state, the form being disabled, the close-with-message path, and the cancelling label text.